Copying a pay-out bill that has already been audited should give a genuinely new bill. Today a copy may carry over the source's state: its document status, and possibly the record that its lines were already pushed downstream, which then blocks deleting those lines. A copy should open unnumbered and in the created status "A". It should keep the source's currency and lines, take today's exchange rate, and once saved behave like any fresh bill.

The copy test in this file currently seeds a source bill with no document status at all. So it only proves that FBillNo is cleared, that FCURRENCYID is kept, that FEXCHANGERATE moves from the stored 6.9 to today's 7.1, and that both FAMOUNTFOR lines survive. It never checks what happens to the status of an audited source. I want the seed to carry FDocumentStatus "C". The assertion should then check, right after opening with CreateFrom.Copy, that the bill number is null and the status is "A". I'm checking both in one tuple so a failure shows both values together.

The status has to be reset when the copy is built, alongside the bill number. Resetting it only on save would be too late, because the view shows the audited state the moment the copy opens, and any status-driven locking would already apply. The push marker is a related leak. The purpose-entry test elsewhere needs a saved copy to allow DeleteEntry on a line whose original was pushed. So whatever copy handling clears the number and status probably also has to drop those per-line markers, and I still need to look at where they live. The rate refresh and line copying must stay as they are, and the existing assertions pin that down.